Matching ring goals to nodes when choosing min-cut sources uses the rise limit for straight NavMesh raycasts as its height tolerance. The separate ring-snap tolerance is declared but left undocumented, and it is not used for this purpose. These are two different concerns. Tuning the raycast rise should not quietly change which ring goals become sources. Ring matching should have its own tolerance, and the documentation should say so.

When the build moves to Solve, the source-choosing code calls NodeNear(b, goal, FastRise) for every goal in each agent's Ring. FastRise's doc comment says it is both the largest rise Connected accepts for a straight raycast and the ring-goal height tolerance. RingSnap already sits beside it with the same value, 1.5f, but has no comment and is not used in that NodeNear call. Both values are 1.5f today, so results are the same. The problem is the coupling: anyone who loosens or tightens FastRise for raycast linking also changes how far a ring goal can sit above or below a node and still count as a source.

I will point the ring lookup at RingSnap and drop the ring sentence from FastRise's comment. I will give RingSnap its own one-line summary and change the method's summary from "within FastRise" to "within RingSnap". I am not adding a new constant because one already exists for this purpose. Since the numbers match, behaviour should not change. A test should pin down that ring-goal source selection follows RingSnap and does not follow FastRise. I should also check whether any other code still uses FastRise as a ring tolerance.